Columns handed out by LordelinDtColumnSet.GetItem all carry the type of whichever column was added last, not their own type. So SetButtonText only works on a column when the most recently added column happens to be a button column, and other type-dependent behaviour is wrong in the same way. Each column retrieved by index should report the type of the grid column actually at that index.

Right now GetItem builds a temporary LordelinDtColumn from m_Dgv, the index and m_ColType, then copies it into the ref argument. m_ColType is a single field that records the type of the last column added, so every column handed out shares that one type. A grid with a button column followed by a text column hands out the button column typed as text, and SetButtonText on it fails. The existing comment in GetItem even describes this limitation.

I could keep a per-index list of types alongside the add calls, but that has to be kept in sync with removals and reordering that may happen elsewhere. It is simpler to derive the type from the DataGridViewColumn at Index, checking it against the Ex* column classes (text, combo box to dropdown, check box, button, image) and mapping each to its LordelinColTypeConstants value. If m_Dgv is null, Index is out of range, or the column is none of those classes, I fall back to m_ColType so callers don't see worse behaviour than today. I should probably check whether any of the Ex* classes derive from one another; if so, the order of the tests matters. A test should build a grid with mixed column types, add a non-button column last, and confirm that GetItem on the button column's index still allows SetButtonText. It should also check that an out-of-range index keeps the last-added type.